The class that represents a single peak (name, group, retention time, width, window, area, RI and a user-assigned flag) has a two-letter name that says nothing about what it is. It shows up everywhere peaks are built, compared, coloured or looked up, so anyone reading calibration setup or standard-peak handling has to look up the type to follow the code. I want the type to have a clear, descriptive name everywhere it is used. Behaviour, default widths and windows, and all peak-list logic must stay exactly as they are.

Today this file builds peak lists as List<UU>. In both calibration branches it loops from 1 to peakCount (16), creates a UU, and sets Group to "Atom n", Name, RI through AH.OT, and RetentionTime from GetPeakEnergy(index). Width and Window come from UU.DefaultPeakWidth and UU.DefaultPeakWindow, Area is 0, and IsUserAssigned is false. CreatePeak does the same for a single name and group. None of this is wrong. The only problem is that UU is an unclear name for something that is plainly a peak, and the surrounding comments already call these objects peaks.

I am going to rename the type itself to Peak rather than add a using alias. An alias would leave two names for one thing, and the rest of the codebase would keep mixing them. The rename is purely about type names. Every declaration, every new expression, and every static access to DefaultPeakWidth and DefaultPeakWindow moves to Peak, and the values stay the same.

The rename reaches well beyond this file. In other files it touches NF, CF and QF, which build user-assigned standard peaks, and WF, which consumes them. It also touches the static helpers H, Q, O, X, A and S, the grid-colouring methods KVZ and HVZ, the marker-inserting method MVZ, and lambdas such as normalParaffins.Find(n => n.Name == forName). Fully qualified references like global::A.UU.DefaultPeakWindow are easy to miss, and so are doc comments that name the type. A few of these are public statics whose signatures change, so every caller has to move with them. I still need to check whether the type's name is persisted anywhere, for example by a serializer that writes type names, because renaming it could break loading existing data.

Since this is behaviour-neutral, the main check is that the build is clean with no UU left. A test should pin down that the calibration paths still produce 16 peaks with the expected Group labels and default Width and Window. It should also confirm that CreatePeak still yields zero Area and RetentionTime with IsUserAssigned false.